The test that checks the serialized properties of a module item asserts ResourceIdType and ContentType against bare literals (2 and 1). These magic numbers hide what they mean and silently drift if the enum values change. The assertions should state the intended enum members directly.

Right now the test parses item.GetProperties() into a JsonDocument and compares the ResourceIdType property to 2 and the ContentType property to 1. Those numbers probably correspond to ResourceIdType.MODULE and ContentModuleType.NODE, but a reader can't tell that from the test. If someone renumbers either enum, the test fails for the wrong reason, or passes against a value that no longer means what was intended. I want to replace each literal with a cast of the named member: (int)ResourceIdType.MODULE and (int)ContentModuleType.NODE. I still need to confirm those are the members the item is built with earlier in the test.

I'm keeping the comparison numeric with GetInt32 rather than parsing the JSON value back into the enum. The serialized form is an integer, and the cast compares at that level without adding parse logic. The ResourceId check against 42 and the tuple comparison of Name, Arguments, OtherFields and FullTextSearch stay as they are. No production code needs to change.